The property inspector code casts values to types they already have: a zero enum default and model elements that are already property maps. These casts add noise, may trigger redundant-cast warnings, and hide the real types involved. They should go, with no change in behaviour.

The attribute getter starts its flags at a zero value cast to PropertyAttributes and then ORs in flags such as ValueList. C# converts the literal 0 to any enum type without a cast, so the cast adds nothing. The value setter casts element to PropertyMap before setting through the command processor. The command's Execute method casts _property.ModelElement to PropertyMap before calling setPropertyValue. Those two casts only do nothing if the source expressions are already declared as PropertyMap or a type derived from it.

So before I remove them I need to check, and probably adjust in other files, that element and ModelElement really are typed as PropertyMap. If either is still a base type, removing the cast breaks the build and no runtime check takes its place. A green build is most of the proof. Beyond that, tests should confirm that the attribute flags come out the same, and that setting a value still goes through the command, can be undone, and reports a veto in a message box rather than throwing.